The lightning power-up code and the audio bank use vague or misspelled names. The loop over struck players holds each one in a variable called `temp`. The lightning sound method is spelled "Lighting" instead of "Lightning", so it is easy to misread and hard to search for. Related files have similar throwaway names such as `aaa`, `xx` and `center2`. The wanted outcome is clearer names with no change in behaviour: every struck player still takes the same damage, stun, vibration, sounds and strike rectangle.

In the lightning power-up, the loop runs over the four players. Any player whose `Pos.Y` is greater than the caster's is held in a local named `temp`. That player gets a pending `LightningReaction`, loses `damage` hit points, and has the controller vibrated if it is a real player. Its `StunTime` is set to `strikeTime`, and the lightning and electrocution sounds play. The strike rectangle is then offset from its position. Finally, if `hitPoints` is still above zero, the stun is raised to `duration`. The logic is fine. The name `temp` hides that this is the player being struck, and `playLightingSound` reads like a lighting effect rather than lightning.

I rename `temp` to `target` everywhere in that block, and keep the comparisons, the order of statements and the `hitPoints > 0` check exactly as they are. Renaming the audio method means renaming its declaration in the audio bank to `playLightningSound`, along with its local roll variable. I also need to search the whole project for any other caller of the old name, because a missed call site stops the build. A wrapper under the old name would keep the misspelling alive, so I rename it outright and don't add one.

The same cleanup goes into the related files. `aaa` becomes `attackAction`, `nWidth` and `nHeight` become half-node names, `xx` becomes `x`, `numPlayers` becomes `playerId`, `center2` becomes `centerWording`, and `gameArray` becomes `players`. None of this should change behaviour. A test should check that a strike on a player below the caster still applies damage and a `strikeTime` stun, and raises the stun to `duration` only when hit points remain.